Once the test scene lays out the UI panels at their real editor rectangles, the patient test's click on the second patient's figure in the waiting room fails. The room sits at the screen's bottom edge, under the bottom bar. The test should still reach the figure and open the patient.

The patient test waits until two patients are listed and the second is sitting, then finds that patient's BoxCollider2D figure and clicks it. Until now the panels in the test scene probably had no real rectangles, so nothing blocked the map. With the editor rectangles now set up for the shared canvas, MapEditorUIController's blocking panels stop map input. The main bar at the bottom, 104 high, now covers the waiting room, so the click lands on UI instead of the figure.

I could move the camera by setting its position directly or pick another patient, but dragging the map is what a player does. It also exercises the same input path. So I drag with the middle button from y 300 to y 500, which should pan the map up by about 200 pixels. The figure's screen point then has to be worked out after the drag, not before. The test should pin down that the click on the moved figure still opens the second patient.